In the vertical-sway branches of move_pattern's Update, the computed Y value goes through an untyped object local before being cast back to float and written into the position. This boxes a float every frame for each moving object and makes the code harder to read. Please apply the sway directly from Y, with the object's behaviour unchanged.

Update declares two locals, swayY8 and swayY9, of type object at the top of the method. In the two sway branches, Y is computed as the first position's y plus Ry times a sine of Time.time times speedY. It is assigned into one of those object locals and later unboxed with a System.Single cast into pos8.y or pos9.y. The detour allocates a boxed value per call. It also hides the type, and the locals have method-wide scope for no reason. Y is already a float, since unboxing with a System.Single cast only succeeds on a boxed float, so the round trip does nothing.

I'll delete both declarations and assign from Y directly. I'm keeping the (System.Single) cast for now so the expression stays otherwise identical. I won't restructure the branches or merge the duplicated sway code, because that is a separate cleanup. The rest stays the same: the comment about only y taking the sway, the Slerp toward target when it isn't null, and the forward step in the first branch. Nothing else references these locals, but that needs a quick look to confirm before removing them. A test should check that after an Update the object's y equals the sway formula while x and z are not overwritten by the sway code.